The audiogram plotting loop in the MagicAudio Windows Forms viewer uses names like `popFreq`, `pop`, `life` and `index2`. They say nothing about what the values hold, which makes the octave-based dashed-line logic hard to follow and risky to edit. Rename these locals so the code reads on its own: the sorted distinct frequencies, the current frequency, the previously plotted frequency and the index of the new point. Plotting output must not change.

The method takes the distinct frequencies from `testDetail.FrequenciesList` in ascending order. It skips zero and any frequency that is missing from `frequencyList`, then adds a point with `points.AddXY` at that frequency and the matching `thresholdList[i]`. A point is treated as within an octave when the frequency is at most twice the last plotted frequency, and when `hasDashedLines` is set it is styled dashed. After `AddMarker` the loop records the current frequency as the previous one. The comments already describe all this, but the names fight them: `life` holds the previous frequency and `pop` is the current one. So `popFreq` becomes `sortedFrequencies`, `pop` becomes `frequency`, `life` becomes `previousFrequency`, and `index2` becomes `pointIndex`.

I keep this to a rename and nothing more. The inner search loop could become `Array.IndexOf`, and the lookup could be restructured, but either would risk changing behaviour in a pure readability pass. The zero skip, the `<=` comparison against `previousFrequency*2`, and the rule that only plotted points update the previous frequency all stay as they are. Because `previousFrequency` starts at 0, the first plotted point can never pass the octave test, since a positive frequency is never at most 0.

The same kind of cleanup is happening in the DPOAE threshold chart, where `p` becomes `dataPoint`, so the naming stays consistent across viewers. Nothing outside these locals should need touching. A test should confirm that the same frequencies produce the same points and the same dash styles as before, including a skipped unknown frequency followed by an in-octave one.